The courseware library list gets corrupted when a newer search or filter starts while an older page request is still in flight. A late response can clear the list the newer request already filled, or append its stale items to it. This happens because the old request reads the shared paging state and cancellation token as they are now, not as they were when it started. The list should only ever show results from the latest request. Loading should also stop quietly instead of failing when source, grade or subject has not been selected yet.

LoadCoursewareList builds its query from the shared startNum field and then calls APIHelper.GetWithJWT, which blocks. When the response comes back, it checks startNum == 1 to decide whether to clear CoursewareList. Before each Add it checks ConfigBase.CancellationToken.IsCancellationRequested. Both checks read shared state at the moment the response is handled. If a newer request has reset startNum, the older response can clear the list even though it was for a later page. If the cancellation token has been swapped for a fresh one, the new one is not cancelled, so the stale page passes the check and appends its items. The method also dereferences SelectedSource, SelectedGrade and SelectedSubject without a null check.

My fix is to capture both values at the start of the call into locals: requestStartNum, and requestTokenSource from ConfigBase.CancellationToken. The request parameters, the clear decision and the add decision all use these locals. A request is treated as current only while ConfigBase.CancellationToken is still the same reference it captured. Checking only IsCancellationRequested on the captured object is not enough: if whatever starts a new search replaces the object without cancelling the old one, the stale request still looks valid. Comparing references catches replacement, and the flag check still catches explicit cancellation. I am assuming ConfigBase.CancellationToken is a reference type that gets reassigned per search; that still needs a look. If any selection is null, the method returns before building the dictionary.

Tests should cover these cases. A first-page response that arrives after the token has been replaced leaves the list untouched. A response whose captured token is cancelled adds nothing. A normal first-page load clears the list and fills it. A later page appends without clearing. A call with a missing selection returns without calling the API.